ParseData in PlayerConfig uses single-letter names (s, a, b, c, d, t), which makes its section/field lookup hard to follow and easy to misuse. The parameters and locals should get descriptive names so callers and maintainers understand the format, with no change in behavior.

ParseData walks the string character by character. A '|' moves to the next section and resets the field index. A '>' either stops, when the current section and field match the requested ones, or moves to the next field. Any other character is appended to an accumulator, and when the loop ends the accumulator is run through int.TryParse. Today the requested pair is a and b, the running counters are c and d, and the accumulator is t, so a reader has to reverse-engineer that a means section and b means field. I'm renaming them to section, field, currentSection, currentField and token.

This is purely a rename. Every comparison, increment and reset stays exactly as it is, including the odd indentation in the '|' branch, and the signature keeps its types and order. C# callers that pass arguments positionally are unaffected, though any named-argument calls would still need a look. While I'm at it I'm fixing the windowtID typo in Hangar.SpecialWindow and the lol variable in Weapon.stopShooting. Any existing tests of ParseData should pass unchanged.